Several test classes each define their own identical accessor for the Rune Focus table's piece list. Copies drift: one already reads from ObjectDB instead of the registered prefabs. Tests need a single shared way to reach that table.

In LorleLixTests, `Table` is a private static property. It finds the registered "RuneFocus" prefab through CustomContentSetupHandler.RegisteredItemPrefabs and returns the m_pieces of its build pieces. `TrioPiece` then looks up the trio rune in it. The same property appears almost word for word in the other rune test classes. In the fishing tests it is already different, because it goes through ObjectDB.instance. I want the lookup defined once, as a protected static `Table` on the GameTest base class, so every test class reads the same thing.

Here I only drop the local copy. `TrioPiece` keeps calling `Table` and now picks up the inherited one, which does the same registered-prefab lookup. The stamina and sentinel tests still need their own RuneFocus(2)-based table, so they mark theirs `new` to hide the base member on purpose. The test to pin down is that `TrioPiece` still resolves the same single piece named "garneria_stone_waystone3".